The published-property wrappers in the Borland.Vcl control classes are padded with a redundant pattern. Almost every getter, every stored_* check and every get_On* event accessor copies the base value into a local (result, Result or a) and then returns that local. This makes a large file hard to scan and hides the one fact that matters: each wrapper simply forwards to the base or to one field. I want these accessors to return the forwarded value directly. Behaviour, attributes, Synchronized and NoInlining markings, and the public surface must stay exactly as they are today.

This class is a thin published layer over a base control. Each property getter, such as Action, Align, Anchors, BiDiMode, Caption, Font, TabOrder, Visible and WordWrap, copies base.X into a local called result and returns it. The stored_* methods and the get_On* event accessors do the same with base.stored_X() and base.get_OnX(). A few getters read from the object itself instead of the base: Cancel reads this.IsCancel, Default reads this.IsDefault, and ModalResult reads this.ModalResultValue. UseRightToLeftAlignment sets a bool local to false and returns it. In every case the local is written once, read once, and nothing happens between the write and the read.

I want to collapse each of these into a single return of the forwarded expression. The temporary adds no information, and it appears dozens of times in this file. The same cleanup is also going into sibling wrapper files, where the local is called result, Result or a, so the style across these classes will match. The noise is a problem for reviewers. The thing a reader needs to check in each wrapper is whether it forwards unchanged, and the extra line makes every accessor look as if it might do something more.

I am not switching to expression-bodied members or auto-properties. The [MethodImpl(MethodImplOptions.NoInlining)] attributes sit on the individual get and set accessors. Some getters and setters carry [return: TCaption()] or [param: System.Runtime.InteropServices.In()], and the event accessors are marked NoInlining | Synchronized. Those must stay where they are, so I keep the full accessor blocks and the explicit get_On*/set_On* methods and change only the bodies. I also leave the setters, the add/remove event handlers and the attributes such as Browsable and DefaultValue untouched.

Edge cases are few. Inlining the local does not change when base.X is evaluated or how often, because it was already read exactly once right before the return. The Synchronized event getters still hold the lock while base.get_OnX() runs. The getters that read this.IsCancel, this.IsDefault and this.ModalResultValue still read those same members; only the local goes away. UseRightToLeftAlignment still returns the constant false. The declared return types are unchanged, so no implicit conversion that the local might have forced is lost. Each local had exactly the property's type, so none existed.

Beyond this file, the sibling wrapper classes get the same treatment. I will do those as pure body changes too and leave comments and attributes alone. Other wrappers in the project probably follow the same pattern; a quick search for the two-line local-then-return shape should find any I miss.

For testing, the useful check is that behaviour and metadata are identical. A reflection-based test over this class can confirm that each property accessor and get_On*/stored_* method still carries NoInlining, and Synchronized where it did before. It should also confirm that the return and parameter attributes on Caption are still present. Behaviourally, setting each property through the wrapper and reading it back should give the base value. The stored_* methods should agree with the base's stored_* results. UseRightToLeftAlignment should still return false.